When a mission spin lands on a parts card pattern, the card is drawn from the same mission event draw as a kaizin card pattern, so a parts card reward cannot have its own drawing. Each mission level needs a separate draw for parts card patterns, while kaizin card patterns keep the draw they use today.

Right now GetCardEventId ignores slotPatternId and returns cardEventIdList[missionLv] for every pattern of the level. Its comment says the pattern alone decides the card's kind. That fits while one draw serves both kaizin cards and parts cards, but the data needs a distinct MissionEventDb draw for parts cards. I'll add a parts list per mission level next to cardEventIdList. GetCardEventId then looks up the pattern through CmSlotPatternDbMgr by cmSlotPatternGrpId and slotPatternId. If the pattern's eventType is MissionEventType.PartsCardReward, it returns the parts entry; otherwise it returns the old kaizin entry. Keeping the signature means callers don't change.

A missing pattern (null) falls back to the kaizin list, so nothing new can throw there. A missing parts entry for a level would still index out of range, so the mission data loading and the table rows need a look to make sure the new list is filled for every level. A test should check that a parts pattern gets the parts draw, a kaizin pattern gets the kaizin draw, and an unknown pattern id gets the kaizin draw.